The loop that collects the cut outline's coordinates and then slices it into horizontal bands uses opaque local names: item, num2, num3 and num6. Anyone reading it has to work out by hand that one is a Y coordinate, another an X coordinate, and that the band limits are the current and previous Y values. This matters because the band's Y range is applied to the profile's X axis, and Trapezium.FromShape takes the two limits in a particular order. I want the locals renamed after what they hold, with behaviour left exactly as it is.

Right now the path iteration reads coords[1] into item and adds it to yValues when it is not already there. It reads coords[0] into num2 and uses it to update minValue and maxValue. Close segments are skipped. Then, for each i from 1 to yValues.Count - 1, it takes num3 = yValues[i] and num6 = yValues[i - 1]. It builds the band Area from minValue, num6, width maxValue - minValue and height num3 - num6. It builds the profile slice from num6 and bounds.MinY, width num3 - num6 and bounds.Height. Finally it calls Trapezium.FromShape(area3, num3, num6). The names hide the axis swap, which is the part most likely to be misread, even though the comments already describe it.

I'm renaming item to y, num2 to x, num3 to top and num6 to bottom. These fit the code: yValues[i] is passed where the band's upper limit goes, yValues[i - 1] is the band origin, and the height is top - bottom. I'm keeping the argument order to Trapezium.FromShape as (top, bottom), so any convention inside that method is untouched. I'm not reordering yValues or folding the min/max updates into Math.Min and Math.Max. Either would be more than a rename and could change behaviour in edge cases such as NaN handling. Only the names change, and they are all local, so nothing outside this method needs touching. The names top and bottom assume the yValues are ascending. I'll check how they are ordered before this loop; if they aren't sorted, the names are misleading but behaviour is still identical.

Since behaviour must not change, the existing outputs for a few sample profiles and cut shapes should stay identical. A test is most useful if it covers several bands and a band piece that Trapezium.FromShape rejects with null.